Preferences for each system are read from and written to a hardcoded path under Program Files (teltalix\d1\comum). Saving there fails or goes somewhere else when the program's common folder lives elsewhere, so saved preferences may not come back when the dialog reopens. Preferences should persist in the program's actual common folder.

Today `NomeArquivo` builds the preferences path itself. It takes `GetFolderPath(SpecialFolder.ProgramFiles)`, appends "\teltalix\d1\comum", then adds "\NorteNix." & msSistema & ".Prefs.xml". This assumes the common folder always sits under Program Files. Writing there can also need elevated rights. If the rest of the program resolves its D1 common folder some other way, this class ends up reading and writing a different place from everyone else. I'll route the name through the shared helper `NorteNix.Util.Paths.CaminhoD1`, so there is one definition of where TELTALIX\D1\Comum lives. I won't patch the string here, because a second hand-built copy would just drift again. I still need to check how `CaminhoD1` resolves the folder and whether it creates it. That matters because `VerificaExistenciaArquivo` runs against this path.

The file name per system stays the same, so only the location changes. The hosting test should pin down the full round trip. It sets txtQuantHist to 7 in Preferências and confirms with OK, which must raise no message. It then reopens the dialog and expects 7 back before cancelling. The test's cleanup changes too. Cancelar now runs only when something fails, and the error is rethrown, because in the normal case OK has already closed the dialog.